The wizard's main window is missing several behaviours. After a Connect that runs without errors on a station that is reached by TeamViewer, it shows no result telling the user that a TeamViewer connection can now be made. It has no wait form, no tray icon when started minimized, no logs toggle, and closing the window does not disconnect what the wizard opened. These behaviours are wanted and need tests. The existing connect tests must keep passing once a result dialog appears after Connect. Helpers that the connect tests keep privately should be shared with the new window tests instead of being copied into them.

Today the connect tests carry their own private helpers. `Green` and `Red` are the two lamp colours. `Light` reads the top-left pixel of a row's `pnlLight` bitmap on the form's thread, and `Text` reads a control's text. `VpnServer` starts a loopback `TcpListener` on port 0, and `TeamViewer` uses reflection to get the static `teamViewer` field of `PrinoVan.RpdCommand`. I am about to give `MainForm` its window behaviours: a result dialog, a wait form, a tray icon, a logs button and disconnect on close. The tests for those belong in a separate window test class. That class needs these same helpers, so the helpers should live in one place.

I will move them onto `Station`. Colours, the VPN listener and the TeamViewer lookup become public statics. `Light` and `Text` become instance methods, because they always act on one station's form and panels. A call like `station.Light("pnlResultLightOpenVpn")` also reads better than passing the station in. Another test that compares a lamp against a hard-coded `Color.FromArgb(0, 170, 0)` can use `Station.Green` and `station.Light` too.

The disconnect test and the new countdown test share the same setup. Each builds a Viewer with the listener's port, `Options.Reinstall`, the user "engineer" and the password "secret", then clicks Connect and waits for the run to end. I will put that setup in `Station.ConnectedViewer(vpn, configure)`. The optional configure callback runs after the defaults, so a test can override them. The disconnect test sets `StoreSessionPassword`, and the countdown test sets the timeout flag and the minutes. The first connect theory keeps its own setup. It varies whether the listener is listening and how the credentials prompt is answered, so a helper that clicks Connect for it does not fit.

The behaviour change that affects this class is the result dialog. On a Server or Microscope station, a Connect with no error now opens a "Result" dialog. On a Viewer, or when the run has an error, no dialog appears. Two tests here click Connect and then go on. One is the test that kills TeamViewer and waits for the UVnc lamp to turn red. The other is the test that checks the "(Sup. PC)" and "(Micr. PC)" status lines. Both probably run on stations that get the dialog. If nobody answers it, the modal would stay open and could block what follows or leave a window behind. So each test answers "Result" with OK right after `WaitForRunEnd`, before it reads the TeamViewer process or the status lines. The disconnect test runs on a Viewer, so it must not wait for a dialog. Adding an answer there would probably hang until a timeout.

I still need to check that `Ui.Answer` waits for the form to appear. If it only answers a form that is already open, the call right after `WaitForRunEnd` could race the dialog. Which station types those two tests build also needs confirming against the new rule.

For the tests, the window tests should cover when the dialog appears. It should show for Server and Microscope without error, and not show for a Server with an error or for a Viewer. When it shows, its text should mention that a TeamViewer connection to this computer can now be established. The countdown follows the VPN connection. It is hidden when the timeout is off, ends the VPN and stops TeamViewer once when the timeout is zero, and resets on click when the timeout is running. Here the connect tests just need to assert the same things as before, written against the shared helpers.